The Detach method reads settings twice: once when it builds the root for a rule, and again when it removes the rule. The two locals are named settings and settings2, and the names don't say which is which. The code should read clearly so that later fixes to detaching don't mix up the two. Behaviour must stay exactly the same: the rule is removed, files stay on disk, and the status text is unchanged.

Detach works inside lock(gate). If no root is cached for the rule, it reads settings into a local named settings, looks up the rule and its single target, and builds a Root around an OnDemandFiles. It then calls DetachKeepingFiles and reads settings again into settings2. It removes the rule from SyncRules, saves, disposes the engine and drops the rule from roots and liveRoots. The second read only looks like a copy-paste duplicate. It is deliberate: it takes the current state after detaching, so the save doesn't write back the snapshot taken inside the branch. I'll rename settings2 to latest so that purpose is clear and nobody "simplifies" it into reusing the first variable. That variable is scoped to the if block anyway, so it couldn't be reused without restructuring.

This is a naming-only cleanup, in line with the renames going on in the native and hydration code (w32, remote, gate, work). Nothing changes about order, locking or the status string. A test should pin down the observable behaviour: after Detach, the rule is gone from the saved SyncRules, the files are still present locally, and Status holds "Odpojeno · soubory zachované místně". This should hold both when a root already exists and when Detach has to build one.